The Medicare save methods still switch on old EntityState member names (New, Unchanged), and they no longer match the shared enum's names. The business rules should match on the enum's current names again, so the module builds and saves entities as it did before.

Both save paths in this Medicare rule switch on entity.EditState. The single-entity path inserts on New and updates on Modified. On Unchanged, and in the default branch, it returns at once, so nothing is written and AcceptChange is skipped. The list path does the same per entity and skips Unchanged silently. Deleted calls dao.Delete with Medicineid. The cause is that the enum's members are now spelled Added and UnChanged, so New and Unchanged no longer resolve. Other modules face the same problem and some also used Edited, Updated or Inserted, which need mapping to Modified and Added.

I rename only the case labels rather than adding aliases to the enum. Aliases would keep several spellings alive across the codebase. Behaviour has to stay identical: same DAO calls, same early return and skipped AcceptChange for unchanged entities. A test should confirm Added inserts, Modified updates, Deleted deletes by Medicineid, and UnChanged writes nothing. I still need to check any remaining files for the old names.